The domain import test checks that groups and accounts from `EXAMPLE` / `example.local` land in `T_Group`, `T_Group_Relation` and `T_Account`. It never checks that the import also writes the supporting rows that the limit, reset and layout screens read. A regression could drop those rows and the test would still pass. The test should fail whenever any imported group or account is missing that data.

Right now the test stops at two checks. It confirms that three relation rows match `T_DM_Group` by name. It also confirms that the four accounts (hsato, itanaka, jsuzuki, tyamada) point to the right groups. After that it goes straight to selecting "Sales" and clicking `btnRemove_Click`. Nothing checks the per-group `GroupID_Limit`, `T_GroupRyoutSetting` or `T_GroupAllowPrinter`. Nothing checks the per-account `T_RyoutSetting` or `T_AllowPrinter`. Those are probably what the limit-setting and layout code reads. An import that skipped them would probably only show up later, in a screen.

I'll add the assertions right after the account check and before the removal, so they describe the imported state and not what is left after deletion. For groups, one count query is enough. It counts groups with `AD = 'EXAMPLE'` that have a null `GroupID_Limit` or lack either child row, and I expect zero. That avoids hard-coding group IDs. I check for NULL rather than for the value 0, because the comment says "GroupID_Limit 0" but I only want to catch a missing value. For accounts I join `T_RyoutSetting` and `T_AllowPrinter` on both Account and GroupID and expect exactly 4. Matching on GroupID too catches a row that was written under the wrong group. The catch is that duplicate rows would inflate the count past 4, and that's worth catching too.